The legacy main menu view cannot be opened from the developer test-scene host, so nobody can exercise it beside a running game or cover it with an integration test. I want a "MenuView" entry in the host's scene table that builds the menu with its panels, buttons, audio sliders and shadows toggle, all wired to the view's handlers the way the editor would wire them. The host should print each stream the view raises and each element it selects. That way a test can drive the menu by clicking, and a developer can watch what it does.

The host keeps a dictionary that maps scene names to setup actions such as ResolutionAndroid, PlayVideo and MeshSwapTest. There is no entry for MenuView. The view's panels, buttons and sliders only exist when the editor builds them in a prefab, so under the host the view has nothing to click. Its handlers are public methods like HandlePlayPressed, HandleOnAudioSettingsPressed and HandleSetAudioMaster, and in the editor they are hooked to UI events. To exercise the view, I have to recreate that hookup in code.

My plan is a MainMenu setup, registered under "MenuView". It creates the MenuView component, points MyEventSystem at EventSystem.current, and lets Placeholders.Fill populate the serialized references. I then add the buttons under view.MainPanel. I am not opening up MenuView to wire its listeners privately. Instead, two small helpers reuse the existing Placeholders.Child. One adds a Button and hooks onClick to the given handler. The other adds a Slider, starts its value at 1f, and hooks onValueChanged. Each element also gets a GS_Selectable, because the view probably tracks selection through that component. I will confirm this in the MenuView and GS_Panel code before relying on it.

The shadows toggle is an edge case. It already lives inside view.Graphics once Fill has run. Making a second toggle would leave two, so I take the existing Toggle from GetComponentInChildren, rename it "MenuShadows", and reparent it under GraphicsPanel with worldPositionStays false. Each sub-panel (ControlPanel, LevelSelectPanel, AudioPanel, GraphicsPanel, AboutPanel) gets its own button named "MenuBack", wired to HandleOnBackPressed. Because the name repeats, a click on "MenuBack" has to resolve to the button on the active panel. I still need to check that the click driver skips inactive objects.

For visibility, a generic Print helper subscribes to any IObservable<T> and writes "host: MenuView " plus the stream name. It appends the value unless the value is Unit, so button presses print bare and volumes print their float. Selection has no stream of its own, so I subscribe to Locator.UnityEvents.WhenUpdate and compare currentSelectedGameObject each frame. I print parent/name, or "nothing" when nothing is selected. The subscription disposes itself once the view is destroyed, which avoids a null dereference when the scene is torn down. The disposable is captured through a variable declared before the Subscribe call. This part of the file needs new usings for UnityEngine.Events, EventSystems and UI.

The integration test should start the game on OctopusArena and open the "MenuView" scene. After it settles, MenuPlay should be selected. Clicking Play, Twitter and Exit should raise their streams in that order. Clicking Audio should show AudioPanel and hide MainPanel. Setting the music slider to 0.5 should reach WhenSetVolumeMusic. Then Back, Graphics, the shadows toggle, Back and Resume should leave MainPanel showing with GraphicsPanel hidden, and record "Shadows False". After Resume, nothing should be selected and sendNavigationEvents should be off. The test also asserts that no exceptions were logged, which catches wiring mistakes such as a handler firing against an unfilled reference.